This screen's toolbar button list still asks for a Password button. The SOLRIFEN toolbar framework the forms now build against no longer provides that button, and this form has no handler for it. The form should declare only buttons the framework supports, so it builds and shows a working toolbar.

GetButtons fills CommonButtons with SOLRIFEN.UI.Common.ToolButton values. Among them is ToolButton.Password, which the framework no longer offers. Nothing in this form's click handling deals with it either. Other forms are being moved the same way: Edit and Retrieve become Modify and Refresh, and buttons the framework lacks become SelfDefineButtons that arrive as index 91. Where a screen has no handler, as with Template elsewhere, the entry is simply dropped with a comment. For Password I see no behaviour worth keeping here, so dropping it is better than inventing a self-defined button that would do nothing. I'll leave a one-line comment saying why it's gone.

The array already lists Modify twice. I'm not touching that now, but how the base form handles a duplicate probably needs a look. A check should confirm the form compiles and the toolbar renders without a Password entry.